The credit transaction type values for allocating credits to a member and deducting them from a member are being renamed to verb forms, in line with TopUp. The client-side credit transaction model still refers to the old names, so it falls out of step with the shared type and no longer builds. The transaction history should keep showing the same titles, colours, icons and recipient details for these transactions as before.

CreditTransaction maps CreditTransactionType to several display properties. The title switch returns "Credits Allocation" and "Credits Deduction" for allocations and deductions, and throws NotImplementedException for anything it does not know. AmountColor gives #10B981 to TopUp and allocations, #EF4444 to deductions, and #ffffff otherwise. That means Recovery gets white. The icon switch uses ArrowMove20 for both, and Details prefixes RecipientUserEmail with "Recipient: " for both. Once the enum members become Allocate and Deduct, every one of these arms points at names that no longer exist. The fix is to repoint each arm at the new member while keeping the output strings exactly as they are. The user-facing labels stay "Allocation" and "Deduction" because they read better as nouns. I don't want to keep the old names as duplicate enum values alongside the new ones. Two names with the same value would make these switch arms clash, and the code would be unclear about which name is meant.

The title switch throws on unmatched values, so a missed arm would be a runtime failure rather than a cosmetic one. Every type has to stay covered there. I also need to check how the type travels, since OrganizationCreditTransactionResponse carries it. If it is serialized or stored by name rather than by number, the renaming could break responses or existing records. A test should pin down, for each type, the title, colour, icon and details text, and confirm that Allocate and Deduct produce the same output the old names did.